Several local variables in the presenters have names that say nothing about what they hold, or that break the usual C# casing for locals. `date` holds an elapsed time, not a date. `Dados` and `dados` are generic names, and `Dados` is capitalized. `ChaveMinuscula` suggests a lowercased key when it is really the first two characters of the key. `BackGroundTask` shadows its own type's name. `repositoryPCR` carries a misleading suffix. These names make the expiry check, the device-list cleanup and the domain selection harder to read and review. Each local should be renamed to describe its content, with no change in behaviour.

Right now the notification handler computes `DateTime.Now - dadosNotificaao.DataEnvio` into a variable called `date`. The value is a time span, and it is compared through `TotalSeconds` against `TempoExpiraPCR`, so the name contradicts the value. In the domain-removal path, `Dados` is the stored `List<DispositivoDTO>` that is filtered with `RemoveAll` by `TagDominio` and later saved back under `KeyListaDispositivo`. In another presenter, `dados` is a bool read from `KeyTeveRegistroComCentral`. The key-validation presenter stores `chave.Substring(0, 2)` in `ChaveMinuscula`, and it names its local task `BackGroundTask`, which is the same name as the class it instantiates. The device lookup uses `repositoryPCR` for an `IRepositoryDispositivo`.

My plan is to rename only. `date` becomes `tempoDecorrido`, `Dados` becomes `listaDispositivo`, `dados` becomes `teveRegistro`, `ChaveMinuscula` becomes `prefixoChave`, `BackGroundTask` becomes `backGroundTask`, and `repositoryPCR` becomes `repository`. I keep the Portuguese naming so the code stays consistent with the surrounding identifiers, and the new locals use camelCase. I am not touching the odd `dadosNotificaao` spelling or the fields and parameters. Those may be referenced from more places, and this pass should stay local and low-risk. I am also not adding a null check on the device list, even though the comment there notes it relies on a stored list existing. That would be a behavioural change and belongs in separate work. The comment's wording needs updating so it names `listaDispositivo` instead of `Dados`.

Edge cases are mostly about catching every use. `listaDispositivo` is read in the removal loop's `RemoveAll` call and again in the `Salvar` call in the else branch. `repository` is captured inside the `BackGroundTask` lambda. `prefixoChave` feeds `ExecuteDominio` together with `Predominio`. Renaming the local that shadows `BackGroundTask` removes the type/variable ambiguity and leaves the constructor call untouched, including the positional handler order. Each renamed identifier has to be changed consistently at its declaration and every use, so the build is the first check that nothing was missed.

Since nothing should behave differently, existing tests should pass unchanged. If I pin anything down, it is the behaviour around the renamed values. An alert sent 40 seconds ago with `TempoExpiraPCR` 60 should still be shown. Removing a domain should drop the matching devices from the saved list. An unset registration key should read as false. The code "ab123" should route to `Predominio + "ab"`.